The damage and death handlers each stash the player's running speed in a local called `tempspeed` before zeroing it, then restore it after revive. The name says nothing about that purpose. Rename it consistently across these handlers and the start-up view so the save-and-restore pattern reads clearly. Behaviour must not change.

In OnFire, the coroutine reads `PlayerMger.CurrentPlayerinfo.Pr.speed` into a local, sets speed to 0, runs `OnWarnning`, and later writes the stored value back once the revive state is set and the damage lock is cleared. The local is called `tempspeed`, which hides that it is the pre-damage speed being held for restoration. FallInToWater, RollDie, FallInLava, FallDown and PlayerRunner's `StartIngView` use the same name for the same job. Renaming all of them to `savedSpeed` makes the pattern readable wherever it appears.

This is purely a rename of a method-local variable, so there is no wider reference to update. Both uses in OnFire must change together or the code will not compile. FallInLava passes the value into `FallInLavaAnim` as an argument, so only its declaration and call site change. No logic, ordering or timing changes. A test would only need to confirm that speed is still zero during the sequence and returns to its prior value afterwards.